The command collection writes straight to the command's commandManager field when it attaches or detaches commands. It should go through the command's own member for its manager instead, in line with the property-based cleanup under way elsewhere (BaseCommand, OwnerControl, TextAlignment). The add/remove behaviour must not change.

Today the collection's add path sets cmd.commandManager to the owner whenever the owner is a UICommandManager. The remove path reads that same field and, if the command has no BaseCommand and has a manager, disposes it and returns early. Otherwise, if the owner is a UICommandManager, it clears the field before unsubscribing events. Reaching into another class's field ties the collection to the command's internals. The sibling code is moving to properties, for example BaseCommand in place of GetBaseCommand() and OwnerControl in place of GetOwnerControl(). So I will route these three accesses through a CmdManager member on the command, which probably has to exist or be given a setter.

The early-dispose branch stays exactly as it is: it returns without unsubscribing events, notifying the owner or recalculating indexes. I only swap the access. If CmdManager's setter does anything beyond a plain assignment, that changes behaviour, so I need to check it. A test should pin down three things. Adding a command to a manager-owned collection sets its manager. Removing a base-less managed command disposes it. Removing any other command from a manager-owned collection clears its manager.